In the save-and-share form, the list of queued actions does not show each command's readable description, which makes the queue hard to review before running it. The "În sus" and "În jos" buttons are also swapped: each moves the selected action the wrong way. The list should show the description and keep showing it after reordering or removing items. Each button should move the action in the direction its label says.

Right now the action list box is bound to the caller's list by reference, and its DisplayMember is "StringRepresentation". That name is used in the designer, in the initial setup (where ValueMember uses the same name), and again after each rebind in the move and remove handlers. A rebind sets DataSource to null and then reassigns it, so the display member has to be set again each time. What users need to see is the command's description, so I am switching every one of these bindings to "CommandDescription". I am keeping the member-name binding rather than overriding ToString or handling the Format event. It fits the existing pattern, and the other parts of the form don't have to change.

The risk with string-named binding is that it fails quietly. If the action type has no public readable property with exactly that name, the ListBox probably falls back to ToString without any error. So I still need to confirm the property exists on the action type. Separately, the designer wires moveDownButton to MoveUpButtonClick and moveUpButton to MoveDownButtonClick; swapping those back fixes the reversed movement. Tests should check three things. First, the description text appears on initial load and after moves and removals. Second, "În sus" moves the item toward the top and "În jos" toward the bottom. Third, the moved item stays selected at its new index.